Opening a template file today creates whatever types the file names. A file holding something unrelated to templates, such as a System.Version, should instead be refused before that type is created. The load should fail with a SerializationException, like a file that is not a template at all.

The loader opens TemplateFilePath with a plain BinaryFormatter and passes it to templateSampleCarrierTmp.Deserialize. Nothing checks the type names in the stream, so any serializable type gets built. I'll give the formatter a SerializationBinder. Its BindToType resolves the type by the assembly's simple name, as the formatter does, and throws a SerializationException unless the type is one a template can hold. That means enums, String, value types in System, generic collections, and our CommonDefinition, CTG_ and CMN_ namespaces. Arrays and generic types are checked recursively through their element and argument types. I prefer one allow-list in the binder to checks after deserialization, because those would run only after the object already exists.

System.Version is a useful edge case. It lives in System but is a class, so the rule refuses it. The failure test gets a fourth case that writes a serialized Version(1, 0) through TemplateStream.Write and expects SerializationException. I still need to look at how the catch block reports errors.